When a new item is added to the equipment/rental catalogue (ewKartoteki) through the add form, the price entered is never saved. The row is inserted without a price and only gets one if the item is edited afterwards. The update path already stores the price, so adding and editing behave differently. New catalogue entries should keep the price typed in at creation time, so users don't have to reopen each new item just to set its price again.

The form sets up a data adapter with two hand-written commands. The UPDATE command for ewKartoteki already sets Cena=@Cena along with Grupa, Symbol, KodKresk, Opis, Jm and Uzytkownik. The INSERT command lists JK, UID, Grupa, Symbol, KodKresk, Opis, Jm, Aktualizacja and Uzytkownik, but not Cena. So whatever price sits in the DataRow when a new record is saved is dropped, and the column gets its default, probably NULL or zero. That explains why prices show up only after a second edit.

The fix is to bring the INSERT in line with the UPDATE. I add Cena to both the column list and the VALUES list, in the same position. Then I register an @Cena parameter on sqlInsertCommand the same way the others are built: SourceColumn set to the column name and SourceVersion set to Current, so the adapter fills it from the row. For the type I use SqlDbType.Money. I should check that the UPDATE command's Cena parameter and the database column really use money, so both paths send the value the same way.

Since the adapter maps parameters by name, where I insert the parameter doesn't matter much. Putting it right after Uzytkownik fits the existing pattern. If the user leaves the price empty, the row value is probably DBNull, and that is passed through as NULL, which matches what the update path does now. A test should add a new catalogue item with a non-zero price and read the row back, checking that Cena equals the entered value. It should also add an item with no price and check that the insert still succeeds.